Opening a unit's settings from the form does not behave like the rest of the application. SetupUnit builds its own window around pieces of the processing-item dialog library. So its layout, buttons and closing handling differ from the library's own unit setting dialog. It also returns 0 whenever the window was shown, so callers cannot tell whether the user confirmed or cancelled. The unit setup should show the library's standard setting dialog and pass back that dialog's answer. It should still return -1 when the UI cannot be opened.

Today SetupUnit loads ProcItemDialog.dll from the folder given by GetCoreRAPath and works through ProcItemUiFactory by reflection. It builds a host Form titled with GetUnitTitle. If IsSupportProcItemOwnForm says the unit has its own form, it creates that form and docks it in the host. It then hooks the form's Ok and Cancel events to a small DialogCloser helper that sets the host's DialogResult. Otherwise it asks IsSupprtProcItemPage, creates a UI info object, and makes one TabPage per child setting page. It adds its own OK and Cancel buttons, fixes the size at 800 by 600, and on FormClosing pushes the result into every page before calling ClosingProc. Both paths end in Return 0, whatever the user pressed.

The need comes from two places. First, the form is rebuilding a dialog the library already knows how to build. Every detail here can drift from the library's own dialog: button order, sizing, how pages are told about closing, the spelling-sensitive member names like IsSupprtProcItemPage, and late-bound calls such as ChildCount, Child and Title. Second, the return value carries no information. A caller that wants to react to OK versus Cancel has nothing to go on.

I could keep the hand-built host and just return host.DialogResult converted to an integer. That fixes the second problem but keeps all the duplicated layout and event wiring, and it still depends on internal factory members. The cleaner route is for the library to own the whole dialog, probably through its unit setting dialog type, ProcItemSettingDialog, and a static SetupUnit taking the unit number. The form then makes one reflective call and returns its result through CInt. It keeps the same late binding to ProcItemDialog.dll, so the form still takes no compile-time reference to it. I need to confirm that this member exists, is public and static, takes a single Integer, and returns something CInt can convert. A DialogResult or an Integer both work. If the library's entry point is new, it has to be in place alongside this.

On edge cases, a missing DLL, a missing type (GetType is called with throwOnError True), or a missing member all raise exceptions that the existing Catch turns into -1. An exception thrown inside the dialog comes out wrapped in TargetInvocationException, and that also lands in the Catch as -1. One thing to watch: if the library returns Nothing, CInt gives 0, so I should check the library always returns a real value. The mode argument stays unused, as the summary says. Units with no setting UI now depend on how the library reports that. It probably returns -1, but that needs a look.

Beyond this file, I need to find the callers of SetupUnit. Some may treat any value other than -1 as success, or compare to 0 directly. If the library returns DialogResult values, OK would no longer be 0, so those checks need revisiting. Once the hand-built path is gone, the DialogCloser class has no users and goes too, and the summary comment should say the result now comes from the dialog.

A test should pin down that a missing or unloadable library yields -1, and that the value the library's dialog returns is passed through unchanged for both OK and Cancel. It should also check that an exception raised inside the dialog still surfaces as -1 rather than escaping the form.